The record detail control misbehaves in several places. If reloading a record fails, the loading indicator stays up, and a failed reload after saving crashes the view. Deletion is reported as successful even when the server says it failed. After a comment fails to post, the comment box stays disabled, and mentions carry over to the next comment. Comparing fields crashes when a field has no match. The open-link button opens the mask text for masked values. Folder lists duplicate entries, and moving a record to "(no folder)" does nothing. All of these should behave correctly.

When the control opens a record, it reloads `OriginalRecord` through `GetRecord`. If that returns null it just returns, and `RecordProgressContainer` stays visible over a view that will never fill. Hiding the container before returning is enough. The save path has the same weakness but worse: it assigns the result of `GetRecord` straight to `CurrentRecord` and reads `CurrentRecord.Id` right after, so a failed reload throws. Keeping the edited record when the reload gives null (`?? CurrentRecord`) is the smallest fix. It shows what the user just saved rather than nothing.

In delete, any non-null response counts as a deletion. The host refreshes from the server and then gets `OnDeleteRecordSuccess` even when the server refused. I want the refresh to stay unconditional, since server state is worth showing either way. Only the success callback should depend on `response["status"]` being "success". The comment above that block should say so too.

Posting a comment has two problems. `NewComment.IsEnabled = true` only runs inside the success branch, so any failure leaves the box disabled for good. I'm moving it up next to the cursor reset so it runs on every outcome. Separately, `MentionedMembers` and `MentionedTeams` are never emptied, so a later comment silently re-mentions people from an earlier one. They belong to the comment that was just sent, so I'll clear them on success, next to clearing the text. On failure the user still has the text and may retry, so the mentions stay.

`HasFieldsChanged` matches each original field to the current one by `Id`. The `currentField != null` check never guards anything, because `Where` never returns null. After picking a type, the ids no longer match, and `ElementAt(0)` throws. An original field with no counterpart is itself a change, so `!currentField.Any()` goes first in the condition. I'm adding it rather than rewriting the loop, to keep the label, value and mask comparison as it is. The open-link handler has a related slip: for a masked field the textbox holds `Constants.PasswordMaskStr`, so that string gets handed to `GetCorrectURL`. When the text equals the mask, I'll use `fieldValue.Value` from the textbox's `Tag`.

For folders, when `AllFolders.Count` differs from `MyFolders.Count + 1` the code only appends. After the user's folders change, the list ends up with stale and duplicate entries. I'll remove everything after index 0, keeping the "(no folder)" entry, and then re-add. That matches the count check's assumption that the first entry is fixed. The move logic swaps `currentFolder.Id` for the record's own folder whenever the selection is id 0 and the record is already in a folder. That was meant for the untouched default, but it also catches the user explicitly choosing "(no folder)", so taking a record out of its folder never happens. The list entry and the default are probably separate instances. If so, `AllFolders.Contains(this.currentFolder)` tells them apart, assuming `Folder` uses reference equality. I still need to confirm that and how the default is constructed.

Tests should cover these cases. A null reload hides the progress container, and a null reload after saving keeps the edited record. A failed delete status refreshes the view but does not call `OnDeleteRecordSuccess`. A failed comment re-enables the box, and a successful one clears the mentions. A field with no id match reports a change without throwing. A masked URL opens the real value. Refreshing folders twice leaves no duplicates. Explicitly choosing "(no folder)" for a record that is in a folder sends id 0.